The interop wrappers are full of redundant casts where a wrapper object is handed to the native pointer helpers. We write `(Il2CppObjectBase)plant` or `(Il2CppObjectBase)(object)value` when the argument already converts to that base type on its own. This noise makes the generated-style bindings harder to read and review. Remove the casts without changing which native pointer gets passed or how null is handled.

In TypeMgr, the two static wrappers (the GetPlantTag one and UncrashablePlant) take a Plant. Each stores `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)plant)` into the first slot of the argument buffer before calling il2cpp_runtime_invoke with a zero instance pointer. Plant probably already derives from Il2CppObjectBase through the game's class hierarchy, so the upcast is implicit and the explicit cast adds nothing. The same holds for the double cast through object seen elsewhere. The fix is to pass `plant` directly. Because an upcast of a reference does not change the reference, the native pointer is unchanged. A null plant still reaches the non-NotNull helper as null, so the argument slot keeps getting a zero pointer just as before.

I leave the pointer arithmetic, the stackalloc sizing and the exception plumbing alone. This is only about the casts. The same pattern runs across many wrappers: field setters using write barriers, static field setters, constructors and instance invokes with `this`. All of them get the same treatment in one sweep so the style stays consistent. One thing I need to check is that every argument type really converts implicitly to Il2CppObjectBase, which generic collections like the dictionary types should too. If any does not, dropping its cast would break the build rather than change behaviour. A build plus a quick call through these wrappers, including a null argument, is enough to confirm nothing shifted.